Obstacles currently react to anything that enters their trigger, not just the player. Any collider hitting an obstacle, such as a cone, drains the health bar, shows the "Watch out!" warning and plays the hit sound. Only the player's entry should cost health. Also, once the level has failed, further collisions with an empty bar should not fail it again or replay the failure sound.

In OnTriggerEnter, only Handheld.Vibrate() sits inside the check for the "Player" tag. Turning on the warning text, the debug log, subtracting 0.3 from healthbar.fillAmount and playing SoundManager's efxSource all happen for every collider that enters. So a stray object drains the player's health. The fix is to move those statements inside the tag check. The alternative would be filtering by layer or collision matrix, but the tag check is already there and the code is clearly meant to depend on it. The comment should now say that each entry of the player costs 0.3.

OnCollisionEnter fails the level whenever the bar is at zero. That means every later bump plays mAudioSource again and calls GameManager.instance.levelFailed() again. I'll guard it with !GameManager.instance.levelFailedMenu.activeSelf so failure happens only once. This probably relies on levelFailed() activating that menu, which I still need to confirm. The test should enter a non-player "cone" into obstacle1 and check that health stays at 1 with no warning. Then a real player entry should still vibrate, drop health to 0.7 and show the warning.